The protocol's message-code enum has no codes for spectator-only messages, watching-side draw or undo offers, game start, game end or time updates, so those server messages can't be named or dispatched. The player-flags enum also lacks a named "no flags" value.

The command enum gives every member an explicit integer. It currently ends at ALLOW_ENGINES = 571 with no trailing comma. I am appending the spectator-only code at 250, the two watching offers at 600 and 610, and game start, game end and time update at 620 to 622. Because each member has a fixed value, the order of the source lines does not matter. I still need to check the rest of the enum for an existing member at 250 or 600–622, since a duplicate would compile silently and break switch-based dispatch. The handlers that switch on these codes probably need new cases too, and that still needs a look.

The player-flags enum documents bits 1 to 3 and 11 to 27 as unused, and its lowest member is ACTIVATED at bit 0. A cleared value therefore has no name and prints as "0". Adding an explicit zero member matches the new RankInfoFlags. One thing to watch: HasFlag with the zero member is always true, so code that tests flags must compare for equality instead. Tests should pin the numeric value of each new code, check that an incoming integer maps to the right member, and check that the default flags value prints as the named zero member.